The tests that sign up, reset a password or bind a mobile through a view model need the verification code that the VM's own request produced. Today this test file has its own copy of the lookup and reaches into the test server's private code table by reflection to get it. Elsewhere, tests sleep for a fixed time and then ask the server for a fresh code, which can race with the VM's request. I want one supported way, shared by all the test files, to read the code of a request that was just sent. It should not need reflection or fixed sleeps.

This test class has a private helper, SentCode. It uses reflection to pull the private static Codes ConcurrentDictionary off Server. It then polls TryRemove on the key mobile + "/" + type up to 100 times, sleeping 50 ms between tries, and throws a TimeoutException if nothing arrives. The helper exists because calling Server.Code directly would race: Server.Code first clears the key, then requests a new code and reads it back. That read could pick up the console line from the VM's own earlier request instead of its own. The reflection works, but it is brittle and private to this file. Other tests, such as the change-mobile and set-password ones, get around the same problem by sleeping 300 ms and then calling Server.Code, which is a timing guess.

I want to move that polling into Server as an internal SentCode(mobile, type), documented as reading the code of the one request just sent, whether the test or a view model sent it. Server.Code then becomes "send via NornalFunc.Instance.GetIdCode, check for a 200 reply, then return SentCode". It also stops clearing the key up front and stops using TryGetValue. Because SentCode removes the entry, each console line is consumed exactly once. That removal is what makes this safer than the pre-clear: a stale code from an earlier request cannot survive to be read by a later call. I'd rather do this than widen Codes's visibility. The tests should depend on the operation, not on the dictionary.

In this file the change is mechanical. I delete the private helper, and with it the System.Reflection and System.Collections.Concurrent usings, which only it used. System.Threading stays in the usings. Then the three call sites switch to Server.SentCode: register, forget-password and WeChat bind-mobile. In the other test file, each Thread.Sleep(300) followed by Server.Code becomes a single Server.SentCode for the code the VM just requested. The later explicit Server.Code call for a second code stays, and it now consumes its own line.

One edge case is worth watching. If a VM request and a test-side Server.Code call for the same mobile and type overlap, the first consumer takes whichever line landed. The tests should keep each request paired with exactly one read. The register test should still show that a wrong code fails with "验证码错误" and that the sent code succeeds. The forget-password test should still show that the old password is rejected with "密码错误!".